The glass/panel table dialog is being moved onto the new glass table initial data and presenter. Its material list for the compositions editor no longer builds, because the initial data hands back material lists in a form the dialog's own list does not take directly. The dialog should still offer the same choices: for glass tables, glass types and glass gap types, each under its heading; for panel tables, panel types and panel gap types under headings; for metal sheet tables, panel types alone. The thickness recalculation entry point should keep working with the new presenter.

The dialog builds `glastMaterialList` from `_initialData.GetMaterialListByParentType`. It uses parent types 2 and 4 for glass, 3 and 5 for panels, and 3 alone for metal sheet. It also adds a header entry made with the `HN_MaterialModel` label constructor before each group, except in the metal sheet case. `_initialData` is now the new `HN_GlassTableInitialData`, which the dialog receives through `BindModel`. That lookup probably returns a sequence of a more general material type, so `AddRange` into a list of `HN_MaterialModel` no longer type-checks.

I could widen the list's element type to match. But the header entries are `HN_MaterialModel`, and whatever reads the list after it is built probably expects that type, so widening would spread changes outward. Instead I'll cast each returned group with `Cast<HN_MaterialModel>()` at the five call sites. I'm choosing `Cast` over `OfType` on purpose. If the lookup ever returns an item that is not an `HN_MaterialModel`, `Cast` throws when `AddRange` enumerates it, while `OfType` would quietly drop the item and leave a material missing from the dialog. An empty group just yields nothing, so a header with no items under it behaves as before. `Cast` needs `System.Linq`, and I still need to check that the file imports it.

`CallCalculateThicknessExpression` forwards its flag to `_presenter.RecalculateThicknessExpression`. I'm renaming the dialog's parameter from `noErrorMessages` to `runValidation`. The value is still passed through untouched, and the presenter still names its parameter `blockErrorMessages` and hands it to `CalculateThicknessExpression`. So the two names now suggest different things for the same bool. Before I settle on the new name, I need to look at the callers and at what `CalculateThicknessExpression` does with the flag. `RefreshScene` still runs only when the result is true.

A test should open the dialog for each article type and check the list contents in order: heading, then the parent-type items, for glass and panel; panel types with no heading for metal sheet; and nothing from these branches for a composite. A further test should have the lookup return a non-`HN_MaterialModel` item and confirm that the failure is loud rather than the item vanishing.